The registry helpers in the Preferences code still use throwaway local names. The access mask passed to the native open call is called `num`, and the reflection code that builds a RegistryKey from a raw handle uses `type`, `type2`, `obj2`, `types` and `typeArray2`. Readers have to trace each variable to learn what it holds, and in the reflection code it is easy to mix up the two types and their constructor signatures. The locals should have names that describe their contents. Behaviour must not change at all: the same keys open with the same rights and views, and failures still return null.

The open-key helper casts `aRegistryRight` to an int stored in `num`. It ORs that with `a3264Options` and passes the result to `RegOpenKeyEx`. Any nonzero return gives null. The nearby comment already says the view flag is ORed into the access mask, so I will rename `num` to `accessMask` to match it. The cast, the OR and the nonzero check stay exactly as they are.

The second method gets BindingFlags for non-public instance members. It finds `Microsoft.Win32.SafeHandles.SafeRegistryHandle` by name in the assembly that contains `SafeHandleZeroOrMinusOneIsInvalid`, then calls its (IntPtr, bool) constructor with `aHKey` and `aIsHandleOwner`. It passes the resulting handle into RegistryKey's non-public (SafeRegistryHandle, bool) constructor, with the bool meaning writable when `aRegistryRight == RegistryRight.AllowWrite`. With `type`/`type2` and `types`/`typeArray2`, nothing tells the reader which type each argument array belongs to. I will rename them to `safeHandleType`, `safeHandleCtorTypes`, `safeHandle`, `registryKeyType` and `registryKeyCtorTypes`. I am deliberately not reshaping the reflection itself, for example by caching the ConstructorInfo or adding null checks for a missing type. That would change behaviour, and this work is meant to be a pure rename. The GetConstructor and Invoke calls keep their arguments and order.

Elsewhere in the Preferences namespace, an XML-loading routine has a StringReader called `str`. It gets the same treatment as `stringReader`, while `rd` and the first-Set-by-Name lookup stay as they are. Nothing public changes, so callers are unaffected. A test only needs to show behaviour is unchanged. Opening an existing subkey with read rights and each 32/64 view option should return a usable key. Write rights should produce a key that accepts SetValue. A missing subkey should still return null.